Autocomplete searches break when the user's input contains spaces, ampersands, plus signs, "#" or non-ASCII characters. These go into the request unchanged, so they corrupt the query or drop part of it. The full input text should reach the service exactly as typed.

The search URL for the autocomplete request is built by string interpolation. The raw `input` goes last, after `key`, `sessiontoken` and `types`, and the comment even notes that it is inserted as given. A space, "&", "=", "+", "#" or an accented letter in the input therefore changes how the query string parses. An "&" starts a bogus parameter, "#" cuts the rest off as a fragment, and "+" is probably read as a space. I'll wrap the input in `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set, rather than `WebUtility.UrlEncode`, which writes spaces as "+". I'll also update the comment. The other interpolated values are config or generated, so I'm leaving them alone.

The country filter appended later doesn't touch `input`. Whether anything downstream logs or re-parses `searchUrl` still needs a look. A test should build the URL for input such as "Rue de l'Église & Co #5" and assert that it is encoded in full as the single `input` parameter, and also that plain alphanumeric input comes out unchanged.